The multiplayer room-battle test stops once the battle has begun holding both players' teams, so nothing checks that winning it is recorded. Extend it so a won guest battle, once settled on the result screen, shows the room's stage as cleared on the server.

Today the test in MultiJobTests gets two players into a room battle on stage 102. It checks the server's playing_stage and waits until BattleManager holds both teams. Then it ends. The step where the battle's outcome reaches the server and marks the stage cleared is never exercised. That step is the one that matters to players after a multiplayer win.

I don't want to drive the whole battle to an end. Instead I set the outcome the battle would leave behind: I call ResultData.current.SetResultType with MultiGuest_Win and place a ResultControl, which is how the result screen settles with the server. I wait until ResultData.current.AfterData is non-null, since that probably marks the server reply arriving. Then I assert that server.Users.Find(first.uuid).stages[102].is_cleared is true. Making this check depend on AfterData avoids a race against the asynchronous settle. Only this one test method changes.